When the last password change date is missing, for either the admin password in ReglesCompil or the current user, the startup check quietly treats it as a very old date. That forces the password change dialog at every login and hides the fact that the date was never recorded. A missing date should surface as a fault instead of being silently coerced.

Both checks call GetValueOrDefault() on a nullable DateTime and add the configured day count. The admin check uses dDateLastPwdChange with rcNbDaysPwdChange_TAM. The user check uses USDateLastPwdChange with USDaysBetweenPwdChange, and only when USIsEnabledPwdChange is 1. If the date is null, the default is DateTime.MinValue, so the sum is always earlier than DateTime.Now and the PasswordChange window opens every time. The records probably should always carry a date, so this default turns a data problem into a recurring prompt.

I am switching both to .Value so a null throws InvalidOperationException instead of being defaulted. I am keeping the nullable types rather than casting straight to DateTime, so the change stays small. The invariant that the date is always set has to hold elsewhere. User creation and the ReglesCompil setup probably need to write an initial date, and that still needs a look. I also need to check what GetUneRowUneColumn returns for a NULL column, since a DBNull cast may fail before .Value is reached. Tests should pin down three cases: a date older than the interval opens the dialog, a recent date does not, and a null date no longer silently opens it.